In VirtualEffectBase, the lifetime check compares raw elapsed DateTime ticks against a duration taken from m_EffectData.nParam[4], so effects end almost at once. It also throws when m_EffectData is null. Effects should last their configured duration, and a missing m_EffectData should not crash.

Right now the update computes nowTime as System.DateTime.Now.Ticks minus m_StartTime, which is in 100-nanosecond ticks. It compares that against m_EffectData.nParam[4] / 10000.0f. The right side looks like a value in seconds: the parameter is probably stored in ten-thousandths of a second. The left side is raw ticks, so the threshold is crossed almost immediately and m_bEndShow gets set far too early. The same line also dereferences m_EffectData without the null check the earlier code uses, so a null m_EffectData throws.

I'll turn the elapsed ticks into seconds by dividing by System.TimeSpan.TicksPerSecond as a double, rather than scaling the parameter into ticks. That keeps the existing reading of nParam[4] as-is. I'll also put an m_EffectData != null guard first in the same condition so it short-circuits. With null data, m_bEndShow is then never set by this check. A test should confirm that an effect with a given nParam[4] ends only after that many seconds have passed, and that a null m_EffectData doesn't throw. The class summary comment needs updating to describe the conversion to seconds.